Copying a large file through the memory-mapped path corrupts or truncates the output. The size and read offset are computed wrongly, a handle that is already closed gets closed again, and the final partial block is mapped at full block size. Separately, a read loop elsewhere in the same class stops quietly when an error occurs, so a half-written result looks complete. The file-name splitting helper also throws when its prefix is longer than the name. Copies need to be byte-identical at any size, failures need to surface, and the splitter must not crash.

In the mapped copy, `fileSize` is built as `dwHiSize | dwLoFileSize`. That ORs the high word into the low bits instead of shifting it, so any file of 4 GB or more reports a wrong size. The offset `dwSizelo` is a `uint`, and it is passed to `MapViewOfFile` as both the high and the low offset, so every block after the first maps from a nonsensical position. I'll shift the high word by 32 to build the size. I'll make `dwSizelo` a `ulong` and split it into `(uint)(dwSizelo >> 32)` and the low 32 bits. The offset only ever advances by whole blocks of `1000 * dwgran`, so it stays aligned to the granularity.

The loop also calls `CloseHandle(hFile)` on every pass, even though the handle was already closed after `GetFileSize`. I'll drop that call. On the last pass, `dwBytes` is still a full block while less data remains. The mapping then runs past the end, and `fileStream.Write` would write extra bytes. So I'll clamp `dwBytes` to the remaining `fileSize` before mapping.

In the earlier read loop, `catch { break; }` swallows the exception and leaves the caller with partial data. I'll close the stream there and rethrow. In the splitter, `fileName.Substring(tem.Length)` throws whenever `tem` ends up longer than `fileName`, probably when a trailing separator is appended. Capping the start index with `Math.Min` returns an empty name instead.

Tests should copy a file whose size is not a multiple of the block and compare the bytes. A file over 4 GB would cover the offset split if that is feasible. They should also check that a read failure now propagates, and run the splitter on a name with no file part.